ListCOM is consumed from VBA and other COM clients through its IListCOM interface, but many public ListCOM members are not tied to any interface member. This includes the JSON and delimited-string loaders, CopyTo, Clone, Merge, Flatten, GetRange, RemoveRange, the column helpers and the ListBox pack/unpack helpers. Some of the ties that do exist point at awkward suffixed names such as Sort2 and BinarySearch2. I want every public ListCOM member reachable through IListCOM under its plain name, with current behaviour unchanged, so that early-bound callers see one clean, consistent interface.

ListCOM is a partial class spread over several files. In this file, the members that load data are public but carry no Implements clause: the two-dimensional array loader, AddJSON and AddString. The same is true of the array and container operations (CopyTo, Clone, Merge, Flatten, GetRange, RemoveRange), the column helpers (ExtractColumn, SetColumn, InsertColumns) and the ListBox helpers (UnpackListBoxLists, PackToListBoxLists). VB.NET does not match interface members to class members by name. Without an explicit clause these members exist only on the class, not as IListCOM slots. A client holding an IListCOM reference, which is what early-bound VBA holds, cannot call them.

The fix is to map each member to IListCOM one by one, under the same name the member already has. The sorting file currently maps to Sort2, SortOn2, SortBy2, SortDescending2 and BinarySearch2, so those ties move to the unsuffixed names at the same time. The other partial files need the same treatment: Version, LCTo, LCFrom, EnsureCapacity, Count, CountAdd, IsEmpty, SyncRoot, Add, AddRange, the Sync* ListBox functions and _ForEach. Otherwise the class probably will not compile against an interface that declares them.

I am keeping explicit per-member Implements rather than relying on an auto-generated class interface. An explicit interface gives stable names and a fixed layout, and VBA sees the same names it already uses late-bound. The two-dimensional loader maps to IListCOM.AddRange2DAsDicts. The method name itself sits above the part I am editing, so I need to confirm that the interface declaration there matches its full parameter list.

COM has no overloads, and that needs care. Sort, SortOn and SortBy each have shorter overloads that delegate to the full form, and only one overload can fill each interface slot. The full-parameter form is the sensible choice, and that is the one I map. Optional parameters must match the interface declarations exactly, including default values, or the Implements clause will not compile. For example, AddString defaults trimItems and removeEmpty to True and its delimiter to ",", while AddJSON defaults them to False. CopyTo takes an Object and an index, and it is mapped to IListCOM.CopyTo, not to ICollection. Clone returns ListCOM, so the interface must declare that return type too, not Object.

The method bodies stay as they are. AddJSON still throws ArgumentNullException on blank input, while AddString returns Me for a null or empty string. RemoveRange stays 0-based, unlike the 1-based column methods. Merge still reads Count once, so merging a list into itself doubles it. SetColumn and InsertColumns still throw when the list is empty. The locking on _sync is untouched, so calls through the interface keep the same synchronisation.

Tests should cast a ListCOM to IListCOM and call every newly mapped member through that reference, checking that the results match direct calls. They should also check that Sort, SortOn, SortBy, SortDescending and BinarySearch resolve under their plain names on the interface. From the COM side, a check that the type library exposes these names without any "2" suffix would catch regressions. A few behavioural cases belong there too: AddJSON with a blank string throws, AddString with an empty string returns the same instance, and Clone through the interface returns an independent list.